The activities in the MobileScan Android UI use inconsistent, unclear local names. One example is `totaltext`, which builds the "Total Pcs" summary and breaks camelCase. Bring the naming in line with the usual C# conventions so the code is easier to read and maintain. Runtime behaviour must not change.

In this activity the pieces summary sits in a local called `totaltext`. It starts as "Total Pcs: ". If `expectedPieces` is zero it gets the unexpected count appended. Otherwise it gets actual/expected, and a "  (+n)" suffix when `actualUnexpectedPieces` is greater than zero. The result is then assigned to `totalPieces.Text`. The lowercase "t" in the middle breaks camelCase, which the rest of the local names follow. The rename belongs to a wider naming sweep across the activities, so I'm renaming it to `totalText`.

Every use sits in one method. The rename has to cover the declaration, all three appends and the final assignment, or the build breaks. No logic, string literal or condition changes. The other activities probably get matching renames in the same pass. There is nothing new for a test to cover. A compile, plus a quick check that the "Total Pcs" label still renders the same in the zero-expected and unexpected-extra cases, is enough.